The catalog export code no longer builds against the current Office integration layer. The names it uses for Word save formats, section break types and document access modes are out of date with the shared enumerations, which other parts of the product already use. The export must compile again and behave exactly as before. Saving to .doc or HTML, the section breaks inserted around column runs, page breaks and column-break markers, and merging part files into one document should all keep working. Without this, catalog printing and export to Word are unavailable.

The export code relies on three enumerations from the Word integration layer. When the target is Doc, it saves through Word.Document.SaveFormat.Doc, in two separate save paths. It turns each "||ColumnBreak||" marker into a continuous section break. In BeforeInsert it adds next-page, continuous or even-page section breaks depending on ToNextPage, InColumnModus and the column counts. It opens each part file for merging with AccessMethod.NewDocument. All of these member names are stale now. The same enumerations are being renamed across the codebase: elsewhere CreateNew becomes CreateOrOverride, SharedRead becomes Open and wdFormatHTML becomes HTML. This file has to follow or it will not compile.

The fix I want is a straight rename at each call site. SaveFormat.Doc becomes SaveFormat.Document. BreakType.SectionBreakContinuous becomes SectionContinuous, SectionBreakNextPage becomes SectionNextPage, and SectionBreakEven becomes SectionEvenPage. AccessMethod.NewDocument becomes CreateOrOverride. I am not adding aliases or obsolete members to the enumerations to keep the old names alive. Other callers are already moving to the new names, and two spellings for the same value would only cause confusion later. The HTML save branches keep using SaveFormat.HTML, and the View.Type assignments of 3 and 1 keep their numbers, so those lines stay as they are.

The mapping that needs the closest check is the access mode. Another caller maps CreateNew to CreateOrOverride, and this file maps NewDocument to the same member, so two old modes now land on one. In the merge loop, fileName2Add is an existing part file. The comment there says the first existing part becomes the base document. I still need to confirm that AddDocument with CreateOrOverride opens or adds that file's content rather than truncating it. If it overwrites, the merged catalog would come out empty. The underlying value and AddDocument's handling of it are what decide this.

The section break renames should carry the same underlying Word constants, so I need to check those values. SectionEvenPage in particular has to mean an even-page section break, just as SectionBreakEven did. If it resolved to a different break kind, pagination would change silently. BeforeInsert uses it in two places: when leaving column mode because ColsCount is not less than CurrentColsCount, and in the plain non-column case. Both branches would be affected. Likewise SaveFormat.Document has to remain the binary .doc format. The file extension still comes from GetFileExtension(PrintEngine.OutputFormat.Doc), and a mismatch between extension and content would produce files that Word complains about.

Beyond this file, any other caller of these enumerations that still uses the old names needs updating too. A full build of the solution is the quickest way to find them. The other files changing alongside this one, with their protocol action renames and access mode renames, are part of the same sweep.

A test should export a catalog to Doc and check that the file is written with a .doc extension in Word's binary format. It should do the same for HTML. For a catalog mixing column parts with next-page parts, it should check the section break type at each boundary: continuous inside a column run, even-page when a run ends or outside column mode, next-page when ToNextPage is set. Finally, merging several existing part files should keep the content of every part, including the first one used as the base.